In the warehouse (Pellarex.Magazzino) code, calls to the shared helpers AlbeTorCommon.GetParametriAziendaMagazzino and AlbeTorCommon.GetEsercizio are written unqualified. Which class they bind to depends on what is in scope, and that is fragile now. Every such call in the module should clearly use the common helper in Pellarex.Common. The goal is that company parameters and fiscal-year lookups keep coming from the shared implementation.

Today, Read calls AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor) to get the company warehouse parameters. It and the other read path both call AlbeTorCommon.GetEsercizio(AlbeTor, Entity.DataCalcolo), so the fiscal year matches the calculation date. The name AlbeTorCommon is resolved only through using directives and the enclosing namespace. If another type with that name becomes reachable, probably one inside Pellarex.Magazzino, C# picks the inner-namespace type first. The call would then bind to the wrong helper without any warning, or fail as ambiguous.

I will write each call with its full name, Pellarex.Common.AlbeTorCommon. A using alias would also work, but it would need adding file by file and is easy to overlook. Renaming the other type reaches further than I want. The full name is explicit right at the call, and the arguments stay the same, so behaviour should not change. The same fix applies to the other warehouse files, including calls to GetProdottiArticoli, GetCausaliMagazzino and GetDeposito. I still need to search for any unqualified uses left. A test should check that the build succeeds and that the fiscal year is still taken from DataCalcolo.